This dialog source file and many other parameter, ladder editor and unit-tool files carry `using` directives for namespaces they never reference, such as the string-table accessor and `Standard.Forms`. These produce unused-import warnings and clutter. Remove the dead imports without changing behavior.

In this system-parameter dialog file, two directives look unused: `Mileria.GXW3.Resource.StringTable.Managed.StringTableAccessor` and `Mileria.GXW3.Standard.Forms`. The same pair, along with `Standard.Generic` and `ProgressReporterAPI`, turns up unused across the parts editors, renderers and unit-tool dialogs. That is probably left over from code that has since moved elsewhere. I'll delete them file by file rather than add a project-wide suppression, because suppression would hide imports that really are unused. I keep the neighbouring `Standard.Managed.Globalization` import, which the file may still use.

The risk is a type or extension method that resolves only through one of these namespaces. Extension methods are the main worry, because they don't show up as a named type. So each file still needs a look at its string-table lookups and form helpers before the import goes. A clean build with no new errors is the real test. Runtime behavior should not change at all.